Several event handlers in the NextStep wrapper classes declare a one-use local variable for a selector or event, then pass it straight into a call. This adds clutter, and the misleading names make the code harder to follow. The handlers should read cleanly without any change in behaviour.

In this file, two places build a SEL for "FinishEditingText" and store it in a local before passing it to NSApplication.NSApp.ProcessWindowsEvent. One is the method that sets currentView. The other is the key handler that fires when e.KeyValue is 13. Neither local is used again. The one in the key handler is named comboBoxSelectionChanged, which is misleading in a text-editing path. I plan to construct the SEL inline in the call. I am not hoisting a shared static field because that would change when the SEL is constructed, and the rest of the code probably builds SELs inline anyway.

The same cleanup applies elsewhere. In buttonCell_KeyDown, the "keyDown:" local carries a stray double semicolon and can go inline. In the combo box wrapper, the NSMenuItem temporaries and the NSEvent in winControl_SelectedIndexChanged can also go inline. Argument order and the _evadeEvents early return stay exactly as they are. Nothing new to test. Existing behaviour should hold: pressing Enter still triggers FinishEditingText, and a selection change still reaches HandleIndexChanged.